When the past roll-call measurements for a pair are loaded a second time, the results come back empty. This happens because the roll-call object already holds the shared measurement list from the previous load. Repeated searches should keep showing the freshly read measurements.

The method clears `_tenkoMeasureList` and fills it through `readDB.AlcMeasureReadPast`. It then clears `tenkoSokutei.tenkoMeasObjLst` to discard old data, and finally assigns `_tenkoMeasureList` to that field. After the first run, both fields point to the same list object. On the next run, the "discard old data" clear therefore wipes the data just read. The debug count logged right afterwards would then probably be zero.

I keep the clear for the case where the roll-call object still holds its own separate list, because that is what the original comment intends. I skip it when `object.ReferenceEquals` shows the two fields are already the same instance. The alternative is to stop clearing altogether, but that changes behaviour for a distinct old list that other code might still hold. Whether anything else keeps a reference to the old list still needs a look.

A test should run the load twice on the same instance. It should assert that `tenkoMeasObjLst` holds the rows returned by the second read and is not empty.